The tests load their texts from IntellispecResources.exe in the working folder, but they point that folder at the build output, where the resource assembly may not be. Tests that start the programs, or read localized texts, should find those texts reliably, the way the programs do.

The harness that launches a program in its own AppDomain creates the Logs folder, sets SELMERIX_BASEDRIVE, and then changes the current directory to Run.Bin before executing the exe. The localization code resolves IntellispecResources.exe relative to the working folder, so the texts only load if that assembly sits in Run.Bin. The test suite already has a place for the texts, LocalizationTests.Texts. So I switch the working folder there. I leave the AppDomain's ApplicationBase and the exe path on Run.Bin, because the program assemblies themselves still come from there. Only the text lookup moves.

The same Run.Bin switch appears in several other test classes: PermissionsTests, LogReaderTests, PMessageBoxTests, the resource-assembly reading test, and a second launcher. All of them need the same switch, or the suite will disagree with itself. It is probably worth checking that LocalizationTests.Texts is ready before any of these run. A launched program should still show its localized strings rather than the plain fallback message box.